Several data-access classes in the DBLayer namespace each have their own private helper with the same name, AddDriverCodeParameters, but they do not behave alike. They add parameters under different prefixes, and some handle null or padded driver codes differently. Reading one caller, you cannot tell which behaviour applies, and it is easy to assume a shared helper exists. In this class, the helper should get a name that clearly matches the "@Drv" placeholders its queries build. All of its callers, and the comment that refers to it, should use that name. Query results must stay exactly the same.

In this class, a private static helper takes a SqlCommand and an array of driver codes. It loops over the array and adds one parameter per code. It is called right after each SqlDataAdapter is built: three times in the method that reads driver sites, directives and the account-bound query, and once further down, where the array is passed in as strDrvList. The comment above the placeholder loop explains that the loop builds a list like "@Drv0,@Drv1,@Drv2". It says these names must line up with the names the helper adds, and it names the helper in that sentence.

The trouble is the shared name. At least two other classes in the same namespace define a private AddDriverCodeParameters of their own. One adds "@drvCode" + index and sends a null code as DBNull. Another adds "@DrvCode" + index, turns null into an empty string and trims each code. This class pairs its helper with "@Drv" placeholders. Three methods share one name but differ in prefix and in how they treat a code's value. Anyone moving a query between classes, or reading a call site alone, can easily pick up the wrong assumptions. Those other copies are being taken out of their classes, so the remaining helper here should carry a name that cannot be mistaken for them.

I could merge everything into one public helper, but that would change behaviour. The prefixes differ, so each caller's SQL text would need to change too. Null handling and trimming also differ, so some queries would start matching different rows. Keeping the name and adding a comment would not help either, because the confusion happens at call sites, not at the definition. So I am renaming this class's helper to something tied to its "@Drv" prefix, AddDrvParameters. I am not touching its body or its signature, so the parameters it adds stay exactly as they are.

Beyond the definition, I need to update all four call sites. That covers the driver-site query, the account-scoped query that also adds @AccountId, the second query run when bSelectType is false, and the strDrvList call near the end. The explanatory comment has to change as well, since it names the helper and would otherwise point readers at a method that no longer exists here. I also need to check the rest of the project for references to the old name from this class. Since the helper is private, any stale use should show up as a build error in this file.

Tests should pin down that nothing observable moves. For a given array of codes, the command should end up with the same parameter names and values as before, matching the "@Drv" placeholders the SQL builds, in order. The queries that use the helper, including the one that also binds @AccountId and the one on the bSelectType path, should return the same rows as before. A clean build is the other check: no caller in this class should still use AddDriverCodeParameters.